The export, connection-status and flow-calculation code is hard to read because of throwaway helper variables. Booleans are compared against a local set to true. Colours and empty or "---" strings are parked in oddly named locals before use. The low-flow button's enabled state goes through a temporary byte that is set to 1 or 0 and then converted back to a bool. This clutter hides what each check and assignment actually does. I'd like these spots to state their intent directly, without changing what users see or how the export, buttons, labels or flow calculation behave.

Right now `ExcelExportStarten` declares `argTrue` only to write `File.Exists(...) == argTrue`. `VolumenstromBerechnen` does the same for `txt_Rohrinnendurchmesser.Enabled` and `cbo_Sensoradapter.Enabled`. The button colours go through locals such as `argGruen` and `argJungfrau`, both on starting and stopping the export and in the disconnected branch of the status update. `InitLabel` is called with a `dummy` that holds either "" or "---". The enabled state of `button23` is worked out in two branches that set `dummybyte` to 1 or 0, and that byte is then passed to `UCharToBool`. None of these temporaries carries meaning of its own. Some of the names, like `argJungfrau`, are unclear and suggest a purpose that isn't there.

The fix is to say each thing directly. A bool needs no comparison with true, so the condition becomes just `File.Exists(...)` or `.Enabled`. The colour can be assigned straight from `System.Drawing.Color.YellowGreen` or `Color.Transparent`, and the string literals can go straight into `InitLabel`. For `button23` I assign the expression `VerbindungOK != 0 && EinstellungSchleichmenge == 0` itself. That is exactly the condition the branches tested.

Another file already has a different pattern: a `const bool PlausibiltaetJa = true` used in the enabled checks. I don't want to spread that here. A named constant for true still leaves a redundant comparison in place. The same cleanup applies there, and the renames of unclear names such as `num1` and `LetzterFehlerSchleife` are going in alongside this. For the low-flow button I could keep `UCharToBool` and just fold the branches into a ternary. But turning a bool into a byte and straight back is pointless when the expression is already a bool.

Behaviour has to stay identical. `x == true` for a bool is the same as `x`, and inlining a colour or a string literal yields the same value. The one place I need to look closely is `UCharToBool`. The rewrite only keeps behaviour if it maps 1 to true and 0 to false. That is probably what it does, since the other buttons use it with `VerbindungOK`, but I'll check its body before relying on it. Short-circuit evaluation of `&&` doesn't matter here, because both operands are plain field comparisons with no side effects. The ordering in `VolumenstromBerechnen` must stay as it is. The text box is still read first and the adapter check second, so an enabled adapter keeps overriding the typed diameter. An unparsable diameter still falls back to 0.

Nothing outside these methods should need to change for this. `Color` is still referenced through `System.Drawing`. Once the locals are gone, though, I'll see whether the file still uses anything from that using directive, so no stale import is left behind.

A test should pin down the truth table for `button23`. It should be enabled only when `VerbindungOK` is non-zero and `EinstellungSchleichmenge` is 0, and disabled in the other three combinations. The export start and stop should still set `btn_ExportBeenden` to YellowGreen and then Transparent, with the start and stop buttons swapping their enabled states. Losing the connection should clear the colour and show the not-connected text, and having it should blank that label. For `VolumenstromBerechnen`, cases with only the text box enabled, only the adapter enabled, and both enabled should give the same results as before. The existing-file branch of the export should still read the header when the file is present.